Positions are snapped to the navmesh with a different area mask in nearly every system, so spawns, wandering, knockbacks and skill targets disagree about where a character may stand. Every navmesh sample should use one mask for the walkable areas. Buff lifetimes should also be set the same way everywhere.

This buff is meant to last forever: it sets its lifetime to positive infinity and starts its timer 10–20% of the cooldown short of a spawn. When it spawns, it tries up to 10 random points 3 units around `desiredPos` and snaps each one to the navmesh within 2 units using `NavMeshBarrierManager.NavMeshArea`. Other call sites use `navMeshWalkable`, `AllWalkableAreaFlags`, `BarrierAreaMask`, `NavMeshAreaMask` or `AllAreas`. These masks probably do not all mean the same thing, so a point valid for one system can be rejected by another.

I will give the barrier manager a single `DefaultMask` constant of -1, meaning all areas. Each sample will use it instead of adding yet another alias. Barriers already block characters with their colliders, so the mask does not need to leave them out. Some call sites that used to exclude areas may now accept points there, and that needs checking. The buff base class renames `timeLeft` to `duration`, so this buff and every other subclass must switch to the new name, and Stun also switches `effect` to `effectPrefab`. A test should check two things: a spawned character lands on the navmesh within the sample radius, and this buff never expires on its own.